The warehouse-effect code for system documents compares the document type against a bare literal, 16. Readers can't tell which document type that is without looking it up, and the check can silently drift from the named type definitions. It should use the named document type instead, with no change in behaviour.

Right now the code always gives the current WarehouseEffect to vrcRelatedDocumentPropertiesChanger. It gives it to vrcSelectedDocumentPropertiesChanger only when vrpDocument.Type is not 16. The comment explains the exception for type 16, but not which type that is. I want to write the check against the named enum member. E_Type.ZK looks like the member for this type, and it probably lives in elmeTia.Document.Utilities, so I need to add that using directive. Before I do, I have to confirm that ZK's underlying value really is 16. Otherwise the rename would quietly change which documents keep their old warehouse effect.

I'll cast the enum to int rather than change the type of vrpDocument.Type. That keeps the fix in one place and leaves other callers alone. The comment still says "type 16", so it might be worth updating to name ZK. A test should check two things: a ZK document leaves the selected changer's WarehouseEffect as it was, and any other type receives the current setting.